The ADOMD pivot table has no way to tell which measure a given grid cell belongs to. With a single measure the answer is obvious, but when several measures are laid out across the rows or columns, features that act on a cell (formatting, drill-through, or operations that depend on the measure) cannot pick the right one. I want to be able to ask, for any row and column of the grid, which of the table's pivot measures it shows. A header cell or an unrecognised measure should give no answer.

Today the table keeps its measures in PivotMeasures and the queried result in mvarCellSet. The grid's data area begins at mvarStartRow and mvarStartColumn, so a grid cell maps to a position on the cell set's axes by subtracting those offsets. Nothing turns that mapping into a measure. The trivial cases come first. With no measures I return Nothing, and with exactly one I return it without touching the cell set. Otherwise I reject any cell that falls outside the data area. That means rows below mvarStartRow or columns before mvarStartColumn, which are headers, and anything at or past Rows.Count or Cols.Count. I also bail out when there is no cell set or it has no axes.

For the multi-measure case I walk the members of the column position on axis 0 and the row position on axis 1. I cap the axis loop at two so that a slicer or any further axis is never indexed with a grid offset. A member counts as a measure when its UniqueName starts with "[Measures].", compared case-insensitively. I match it to a PivotMeasure by Caption or Name. Matching on the unique name is not an option, because PivotMeasure only carries a name, and checking both caption and name covers localised captions. This assumes the grid's rows and columns line up one-to-one with axis positions past the start offsets. That probably holds for how the grid is filled, but it is worth a look. Tests should pin down the single-measure shortcut, the Nothing result for header cells, and correct resolution when the measures sit on columns and when they sit on rows.